Dates written into SQL text or a row filter by the VistaDB connection helper come out as day-month-year, which the engine or a filter may read differently depending on culture. The helper that reads such a date back also expects slashes, so it does not match what is written. Dates should be written in a form read the same in every culture, and reading them back should accept exactly that form.

Today GetDateAsSQLString formats the date as "dd-MM-yyyy" inside single quotes. It uses the current culture and drops the time. The order of day and month in a string like that is ambiguous, so a row filter or query may read it as month-day in some cultures. GetDateFromSQLString parses "dd/MM/yyyy" with slashes, so it cannot even read back what the writer produces. Its own comment notes that, unlike GetDateTimeFromSQLString, it expects slashes as separators. I'll write "yyyy-MM-dd" with CultureInfo.InvariantCulture, so nothing culture-dependent leaks in, and have the parser expect that same format. That makes the two methods a true pair. I could have kept day-first and just fixed the separators, but year-first is the form that reads unambiguously everywhere.

The parser still passes Application.CurrentCulture. With all-numeric fields and dash separators that probably doesn't matter, but it is worth a look. Any callers that feed GetDateFromSQLString slash-separated strings need checking. A test should round-trip a date whose day is 12 or less under cultures like de-DE and en-US, and confirm that the time part is dropped.